Menu items whose text contains spaces never match their application action, so those items are not recognized even when the user has the matching permission. For example, a child "Final Grades" under "Reports" fails. Multi-word parent and child menu names should match their actions the same way single-word names do.

The comparison turns the action's DisplayName into its normalized form: spaces become underscores and the result is upper-cased. The expected value built from parentMenuItem.Text and childMenuItem.Text is only upper-cased. With "Reports => Final Grades", the action side becomes "REPORTS_=>_FINAL_GRADES". The menu side becomes "REPORTS_=>_FINAL GRADES", so the check fails whenever either name has a space. The fix is to apply the same Replace(" ", "_") to both menu texts, so each side of the equality goes through the same transformation.

Some edge cases remain. Double spaces still line up, because both sides replace each space on its own. Leading or trailing spaces would also line up unless they were trimmed elsewhere, which I'd check. A test should cover a multi-word parent, a multi-word child, and the existing single-word case, all returning true, plus a mismatched child returning false.